In a multi-ship co-op mission the in-mission crew UI only knows about a single ship. The player list shows people without grouping them by ship. Nothing tells you how the other ship is doing. The top-bar crew row does not say which ship you are on. In the hub, a client whose crew flies ship 2 has to find and click that ship's row before picking a loadout.

What I want instead:
- The player list shows your own crew, plus a card for the other ship with its name, type, crew and hull percentage, or LOST once it is destroyed.
- The crew row names your ship ("SHIP n"), shows its type, and switches to LOST when the ship dies.
- In the hub, opening the terminal goes straight to your crew's ship.

Today the hub test for a client picking a loadout for ship 2 enters the hub and then has to ClickRow("SHIP 2") before Select. The client's crew assignment does not drive which ship the terminal shows. The room properties in that test carry VCF_On and VCF_Count but no crew mapping. The in-mission player list and crew row probably still assume one ship. The existing row test for team missions checks a plate of "BLUE TEAM", "BLUE 1" under TopPanel with the ship type, and I have nothing similar for co-op fleets.

In the hub, the crew data should be the source of truth. When the client walks up to the terminal, the terminal should open on the ship their crew flies. I'll give the room a VCF_Crew array (actor 5 in slot 1, encoded as { 5, 0, 1, 0 }). After a short Run, the bar should read "Setting up SHIP 2: pick a ship and loadout, then SELECT. CREWS: who flies which ship." The loadout message to the master client must still carry ship index 1 and the Warden guid. CurrentShipSelected must stay null. I'd rather fix it at entry than keep the manual click, because a client should never land on the host's ship by default.

For the mission side I need a realistic fleet. I'll add a shared CourierFleet helper that plans two co-op ships and gives each the Courier loadout, the way the hub's launch does. Then both new tests start from the same setup.

For the player list, my own slot comes from FleetShips.Crews()[1].Slot. The other slot is 1 - mine, which holds because there are only two ships. The names listed are exactly the crewmates on my slot, excluding myself. The other ship gets a card under FleetShipCards named FleetShipCard1. Its children are:
- FleetShipCard1Name, reading "<b>SHIP n</b>  COURIER".
- FleetShipCard1Crew, with one child per crew member in that slot.
- FleetShipCard1Amount, showing hull as "100%".

Killing that ship and running half a second should turn the amount into "LOST". The card stays referenced after the panel closes, so the refresh has to work while the list is hidden. That's worth pinning down, since an update tied only to an open panel would miss it. The test also checks that the left bracket still closes the panel.

For the row, in a fleet mission it should sit under ShipInfo rather than TopPanel. The plate should show only "SHIP n" among its visible labels. The team labels stay hidden, hence the Where(Shown) filter. FleetCrewValue should read "COURIER" and then "LOST" after my own ship is killed. The rendering code in the other files has to pick the parent by mode, hide the team label, and watch hull and destruction state.

Edge cases I'm keeping in mind:
- Which slot the host lands in isn't fixed, so the tests compute mine and other from crew data instead of hard-coding them.
- Crew counts come from the same dictionary, so seating changes don't break the assertions.
- The existing rule that the row stays away without a seat, or while a window is open, must keep holding in fleet mode.